The SecurityUtil test builds its own STest object in code and pokes its fields directly. It never exercises STest the way a designer would: added to the scene and ticked in the inspector. The test should drive the component through the player, as a user does.

Right now Tick creates a bare GameObject named "STest", adds the component, sets key, str and debug, steps one frame, and hands the component back. The test then asserts that debug flipped back to false. None of that loads a scene. It also reaches into the component in a way the inspector never does, so it says little about how the debug tick behaves for a real user. The other test files are moving the same way: LoadTest, DailyPanelTest and EventTest are now driven with Player.Run "add EventSystem …" and "set … true" commands.

For this file, Tick will load GamePlayScene, add STest to EventSystem, and set key, str and debug through Player.Run. It will return nothing. I will drop the Assert.False on debug, because the test can no longer hold the component. The UnityEngine using goes away too. What the test should pin down is the observable outcome. The logs contain "解密后:Hello 单词" and no "加密后:" line.